In the simulated recorder, the IP camera search and edit dialogs work against the page's stored settings instead of the cameras on the recorder's network. A search for a model currently lists the cameras already configured on the page. There is also no answer for the edit dialog's install-info read and update, its user account read and replace, or a login set on a camera. The dialogs should behave as they would against a real recorder, looking up and changing the IP cameras on the recorder's network. That way they can be exercised end to end.

Today HandleIPCameraRequest answers three messages on the target recorder: CS_SETUP_ADD_IP_CAMERA, CS_SETUP_SET_IP_CAMERA_LOGIN_ACCOUNT and SEARCH_LOCAL_IP_ADDRESS. For a search it reads the stored "ipcamera" page settings. It builds a CSIPCamInstall from each stored CSIPCameraSetting of the requested model, using its model, port, address and the first channel's location name, and replies with SEARCH_LOCAL_IP_ADDRESS. So the search is answered from what the page has saved, not from the cameras on the network. A dialog that edits a camera's address or users has nothing behind it.

I am moving everything the dialogs need into a separate handler, HandleIPCameraNetwork, which works on session.Recorder.UseIpCameras. It answers both the search dialog's SEARCH_LOCAL_IP_ADDRESS and the edit dialog's CSM_GET_CAMERA_INSTALL_INFO_R. The edit dialog's answer goes back as CS_SETUP_RESPONSE_GET_IP_INSTALL_SETTING. An install update finds its camera by MAC. It is refused when no camera has that MAC, or when another camera already holds the new address. User accounts are read or replaced for an address and port, and refused when no camera matches. HandleIPCameraRequest calls HandleIPCameraNetwork first and returns true when it handles the message. After that the page handler only knows add and login, and its summary points to the new handler. I keep the dialog traffic separate rather than extending the stored-settings branch because these requests act on the cameras' own state, and a page Save should not be what makes them visible.

Elsewhere, the client no longer sends SEARCH_LOCAL_IP_ADDRESS from the REQUEST_SEARCH_IP_CAM case. The setup control opens and chains the dialogs itself instead. Tests should check several things. A search returns only cameras of the model on the network, with the reply message depending on which request came in. An update to a duplicate address or an unknown MAC fails. A null parameter or a missing target session is swallowed as handled.